The camera manager dialog changes the session's cameras the moment you act in it. Pressing New adds a camera straight into Globals.Cameras, and Delete removes one straight away. Those changes stay even when the user then closes the dialog with Cancel. Cancel should leave the session's cameras as they were. Only OK should commit the additions and deletions, so users can back out of edits they don't want.

Right now btnNew_Click clones the source camera's XML node, gives it a fresh id and the requested name, and appends it to Globals.Cameras.m_root before adding an acamera to lstCameras. The delete handler removes camera.Node from its parent right away, then drops it from the list. The dialog's DialogResult plays no part, so a Cancel can't undo anything. The fix is to make lstCameras the working copy and leave the document alone until the dialog closes. A new camera's node stays parentless, since the clone is created but not yet appended. A deleted camera only leaves the list. On OnFormClosed with DialogResult.OK, I collect the listed nodes. I remove every "camera" child of m_root that isn't listed, which I snapshot to a list before removing anything. Then I append each listed node whose ParentNode is null. Checking the parent gives me the new-versus-existing test for free, so I need no extra bookkeeping.

I could instead keep a list of pending changes, or undo them on Cancel. Reconciling against the list is simpler and covers any mix of adds and deletes. Adding a camera and then deleting it before OK leaves no trace. The default-camera guard is unchanged. Tests should open the dialog through window.splitters.DoCameraManager. With Cancel, the count of camera nodes in Globals.Cameras must stay unchanged after New or Delete. With OK, it should rise after New and fall after Delete.